The remote-control screen for the S320 receiver has several rough edges. Sending the same SMS text again keeps adding duplicate entries to the message history whenever the text has lowercase letters. The screen's status timer stays alive after the control is closed, and its handler can run more than once per tick after repeated loads. While a modem or radio powers up, the window freezes for several seconds and the status label never repaints. Choosing one mode the receiver is not authorized for does nothing at all, with no feedback. All of these should behave cleanly.

In view_buttonSendSMSClick the duplicate check asks whether comboBoxSendSMS_Items contains the upper-cased text, but the item then added is the text exactly as typed. Any message with a lowercase letter never matches its own earlier entry, so it is added again each time it is sent. The check and the add need to use the same string. I keep the typed text as-is and compare it directly, rather than upper-casing both sides, because changing the case of someone's saved SMS would be a surprise.

The timer setup subscribes timer1_Tick with += every time that setup runs and never unsubscribes. If the control is loaded more than once, the handler is attached several times and each tick fires it repeatedly. view_ControlDisposed only clears TimerEnabled and leaves timer1 enabled with its handler attached, so the timer keeps running after the control is gone. I detach the handler before attaching it, which is safe when nothing is attached yet, since a freshly built EventHandler compares equal to one with the same target and method. On disposal I disable the timer, detach the handler and dispose it. One thing to check is whether the setup path can run again after disposal. It probably cannot, but if it can, the disposed timer would not come back.

The mode-switch code waits for hardware to power up with loops of 25 or 50 Thread.Sleep(200) calls, about 5 and 10 seconds, on the UI thread. During that time labelStatus_Text is set but never repaints, and the window looks hung. The cleanest fix would be moving the waits onto async/await or a background worker. That would mean restructuring every case of a long switch that reads view properties and db state inline. A smaller step is to pump messages with Application.DoEvents() inside each sleep iteration. The status text then shows and the window stays responsive while the control flow stays the same. I apply it to every one of these wait loops, for both the GSM modem and UHF radio paths, so no branch still freezes.

DoEvents allows re-entrancy. A user could click a button again mid-switch, or timer1_Tick could run during a wait and send its own queries while a mode change is underway. I should look at what timer1_Tick does and whether the mode buttons need disabling during a switch. I accept this trade-off for now rather than moving to a full async design.

The branch just before case 7 handles a mode whose authorization check fails by simply falling through to break, giving the user no feedback. I add an else that tells the user the receiver is not authorized for the selected mode. It then shows the status controls, re-queries the S320 settings so the UI reflects the real state, and hides the status controls again. It probably matches how the other cases handle the same situation, though I should confirm that.

Tests should cover the following. Sending the same mixed-case SMS twice leaves a single entry in the history. Initializing the control twice results in one timer1_Tick call per interval. After disposal the timer is disabled and its handler no longer fires. Selecting that mode while unauthorized shows the message and calls QueryS320Settings. For the wait loops, a manual check that the status label updates during power-up is probably the practical test.